Two methods in the overlay code that build angled-rectangle overlays use confusing local variable names. In the method that reads a blob's angled bounding box, the fourth corner, taken from the lower-left properties, is called "dontKnow". The other three corners are a, b and c. In the method that converts an angled rectangle, the vector from the lower-left to the upper-left corner is called "_introncs", and the meaning of that name is unclear. Both names make the geometry hard to follow and review. I want each corner or edge named by what it actually is, and the behaviour must stay exactly the same.

The blob-based method reads four corners from the blob's AngleBoundBox properties. The one read from AngleBoundBoxLowerLeftX/Y is stored in "dontKnow". If its Y is less than a.Y, the corners are swapped in pairs: dontKnow with b, and c with a. The method then sets Location to that corner, takes Height and Angle from the edge to a, and takes Width from the edge to c. The name "dontKnow" suggests the author was unsure what the corner meant. In fact it plays a definite role: it is the origin of the rectangle, and the comment already calls it the fourth corner. Renaming it to "d" fits the a, b, c scheme and the comment.

I considered naming it after the lower-left corner. I rejected that because the pairwise swap can replace its value with b, so after the swap it is not always the lower-left corner. A positional letter stays true in both branches, whereas a semantic name would be wrong after the swap. In the second method the situation is simpler. "_introncs" is always anAngledRectangle.ul minus anAngledRectangle.ll, and it feeds Height and Angle. So "llToUl" describes it exactly, and it also drops the leading underscore that looks like field-style naming on a local.

This is a pure rename. Every read and write of these two locals has to change together: the swap, the Location assignment, the ext1vec subtraction and the Width computation in the first method, and the Height and Angle assignments in the second. The comparison d.Y < a.Y, the swap order and all the arithmetic stay identical. Nothing outside these methods refers to the locals, so no other file needs to change. A test, if one is added, should compare the resulting Location, Height, Width and Angle for a blob whose lower-left Y is below a.Y and for one where it is not, to confirm both branches give the same results as before.